On Linux under Mono, the file explorer's security handling fails. There are no Windows ACLs there. Loading a file's or folder's info, building the permission table, and setting the browsable/writable attributes all go through File/Directory GetAccessControl and SetAccessControl, and those calls don't work on that platform. The info dialog and the attribute setters should work on Unix too. Readable and writable should come from the owner's Unix permission bits. The permission table should show the owner with an Allow row. The site is hosted and tested on Linux through its shell start script, so this matters.

Right now LoadSecurityInfo picks between File and Directory GetAccessControl and walks the rules for the current user to set IsBrowsable and IsWritable. The permission-table method does the same file-or-directory selection and loops over GetAccessRules with NTAccount to emit one row per rule. On Mono/Linux there is no ACL model behind these calls, so the info endpoints can't produce anything useful. The nearest honest equivalent is the owner's rwx bits. Mono.Unix's UnixFileSystemInfo gives me both the owner and the FileAccessPermissions.

For LoadSecurityInfo I want an early branch when Environment.OSVersion.Platform is PlatformID.Unix. It maps UserRead, UserWrite and UserExecute onto FileSystemRights Read, Write and ExecuteFile in a small helper, UnixOwnerRights. IsBrowsable is then the Read flag. IsWritable needs the Write flag and also a FileInfo that isn't IsReadOnly. That keeps it consistent with the read-only attribute the explorer sets, and a test will check exactly that: after SetFileAttributes with isReadOnly true, IsWritable must come back false. For the permission table I'd rather not duplicate the HTML header logic. I leave FileSecurity null on Unix and, in the body, emit a single row with the owner's UserName, AccessControlType.Allow and the mapped rights, falling through to the existing rule loop otherwise. Paths may carry backslashes from the Windows-oriented code, so I convert them to forward slashes before handing them to Mono.Unix.

An alternative would be to fake a FileSystemSecurity object. That doesn't fit well, and the rest of the code only needs flags and a table row. Checking the platform once per method is simpler. Edge cases: a path that is neither a file nor a directory will still throw, now from GetFileSystemEntry. Group and other bits are ignored on purpose, since only the owner row is represented. The Execute bit shows up in the table but doesn't affect the flags.

The other half lives in the files helper. AddSecurityRule and SetSecurityRule also call SetAccessControl. On Unix they need to rewrite the owner's read and write bits from ReadData and WriteData instead, clearing both first so that revoking works. Tests should start the site on Linux and check the following: GetFileInfo reports browsable and writable for a fresh file, and the Permission HTML contains an Allow cell. Setting a file read-only makes IsWritable false. GetFolderInfo stays browsable. The recursive folder attribute calls succeed.